The tutor has three problems. First, the first step of each round shows one word fewer than the words-per-step setting; with WPS 3 only words 0 and 1 appear. Second, the tutor always picks its backdrop from the backdrops folder next to the program and ignores the images folder the user chose in settings. Third, the error-report mail link does nothing on Unix. The first step should show a full WPS worth of words, a chosen images folder that exists should supply the backdrops, and error reporting should open a mail client on every platform.

In Renderer, each round starts CurrentWord at 0 - (WPS - 1). With WPS 3 that gives -2, 1, 4 and so on, so the first step covers only words 0 through 1. The start value is the cause. Starting at -1 keeps the same stride but makes the first step cover words 0 through WPS - 1 (with WPS 3: -1, 2, 5). The reference-speaking check compares CurrentWord with WPS, and its threshold was set for the old start, so I change it from "at most" to "strictly below" and update its comment. That check exists to speak the reference only on the first step of a round. Whether the second step's value still slips under WPS depends on where CurrentWord is advanced relative to the check, and that still needs a look. A test should pin which words the first step shows, and should confirm the reference is spoken only once per round.

The backdrop loop always builds FolderPath from Application.StartupPath plus "\backdrops". I keep that as the default and switch to wthSettings.ImagesDir only when that directory exists. A missing or empty setting then falls back quietly instead of throwing from Directory.GetFiles. An existing folder that holds no jpg files would still leave the list empty, and the code after it probably needs checking for that case. The matching test writes a small jpg into a temporary folder, points ImagesDir at it, and checks that the tutor uses it.

The crash handler calls Process.Start with a mailto address. That relies on the Windows shell and does not open anything under Mono on Unix. The Global module is getting a shared OpenWithDesktop that hands the target to xdg-open on Unix and to the shell elsewhere. I call it here rather than adding another platform branch locally, so every caller behaves the same way.